The free review sometimes shows as locked. The library's "For You" list is locked for a free user before the free review is picked. Whatever lock state that review already had then stays on it. A change of membership plan also locks every review, including the free one. A free user should always be able to open the free review, wherever it appears, and other reviews should stay locked as they are now.

Right now OnMembershipPlanUpdated sets IsLockedContent on every review, both those under Issues and those in Reviews, to StorageUsers.IsFreeUser, and nothing is exempt. SetLockedStateForLibraryItems skips the review whose StudyTitle matches the stored free-review title. That review therefore keeps any earlier lock. GetFreeReview looks the review up by title, falling back to CheckDBForFreeReview(true), and returns it without touching its lock. So if the For You items were locked first, the free review comes back locked.

I fix this in two places. In OnMembershipPlanUpdated I fetch the stored free-review title once, before the loops. Each review is then locked only if the user is free and its StudyTitle differs from that title. If no title is stored, probably nothing matches and every review locks, as it does today. In GetFreeReview I clear the lock on whichever review is finally picked, including one found through the fallback. A null review still throws. I leave SetLockedStateForLibraryItems skipping the free review rather than making it unlock it: the pick can change, and opening the review where it is chosen covers every path.

The doc comments on both methods need updating. The UI test that taps the first For You entry to get the trial offer has to allow for the free review, now open, appearing first. In that case it should take the next entry. The test should confirm that a locked For You item still offers the trial and that the free review opens.